The solo-battle test that loses to a boss, uses its free continue, pays for a second and then retires checks its results by reading the server's account record directly. It reads gold, the free-continue count and crystals that way. So it shows what the fake server stored, not what the player saw. Some reads may also run before the game's requests have finished. I want the test to check what the game itself shows and tells the server. The free continue should be offered, the paid one should cost the named price, and retiring should not report a clear.

Today the test takes the saved user from `server.Accounts[GameServer.SAVED_USER_UUID]` and asserts on its fields. It notes `gold` at the start and checks it is unchanged after retiring. It checks that `solo_free_continue` is 0 after the first continue. It adds `coin + coin_free` before the paid continue and checks the sum dropped by `Const.COIN_USE_CONTINUE_COIN_NUM` afterwards. These are the server's own numbers. They say little about whether the client showed or sent the right thing. A check made right after the hero comes back may also run while the continue request is still in flight. The other battle test in this area has the same problem: it now waits for `HttpMgr.Instance.isBusy()` to clear before reading `server.Answered`.

I would rather anchor everything on the screen. At Home, the status bar's `Menu/m_status/m_crystal_label` holds the player's crystals once HomeShow fills it. It starts empty, so I wait until its text is non-empty before parsing the starting count. The first continue window should state the free offer, so I assert its `m_set01_text_lbl` reads "Free continues left: 1". That replaces the peek at `solo_free_continue`. The second window already proves the free continue was used up: `m_set01_obj` is absent and `m_set02_crystalnum_lbl` shows the starting count. Both checks stay.

The price check moves to after the retire. Back at Home, I wait for the crystal label to read the starting count minus `Const.COIN_USE_CONTINUE_COIN_NUM`. That covers both that the paid continue was charged and that the client shows the result. It is a wait rather than an immediate assert, because the label is refreshed by Home's requests.

The gold check turns into a protocol check. A retire must not tell the server the boss was cleared, so `server.Answered` must not contain "TeamBattleSoloEnd". That assert is only meaningful once Home's requests are answered. Checking earlier could pass just because the request had not been sent yet. So I first wait for `HttpMgr` to go idle. With these changes the test no longer uses the account object at all. It still keeps `server` for `Answered`.